The wet-zone check command fails when a project contains a room that does not have the room-type parameter at all. It should simply skip such rooms, as it skips non-flat rooms, and still answer "no flat rooms" properly in both silent and interactive modes.

Right now CmdWetZoneCheckCp gathers rooms with non-zero area, then keeps those whose ELVORIARoomTypePN value equals LivingTypeFlat. It calls AsString() directly on the result of LookupParameter. A room that lacks the parameter makes LookupParameter return null, and the filter then throws instead of dropping the room. The fix is to use a null-conditional on the lookup. The comparison with LivingTypeFlat is then false, so the room is excluded, which is the intended meaning: a room without the parameter is not part of a flat. I prefer this to adding the parameter everywhere or pre-filtering rooms by whether the parameter exists, because it keeps the single filter and matches the existing comment, which I'll extend.

For the test, the Room helper has to be able to build a room without the type parameter, so it should skip adding it when type is null. NoFlatRooms_IsAnswered_InBothModes then adds such a room next to the "МОП" kitchen. That pins down that the run still succeeds and reports no flat rooms instead of crashing.